On a fresh install, the game's own active locale is ignored the first time the language is detected. A player with a Chinese game locale gets the non-Chinese default until something else warms up the lookup. Detection should honour the game locale from the very first call.

TryReadGameActiveLocaleCode reads the game manager's ActiveLocale and its LocaleReference, then hands that object to ReadLocaleCode. ReadLocaleCode depends on the Identifier and Code properties cached from Unity's Locale type. That cache is only filled by ResolveReflectionCache, and today only the Unity LocalizationSettings path calls it. Because the game-manager path runs first, its first pass always finds an empty cache and returns null. The existing comments admit this. Detection then falls through to the Unity locale or the plugin scan. I could move the resolve into ReadLocaleCode itself, but having each entry point resolve before use is simpler and matches the Unity path. ResolveReflectionCache is probably idempotent, so calling it twice costs little. It sits inside the existing try/catch, so a failure still yields null.

Tests need to start from a truly empty cache. They should reset LanguageDetector's static non-readonly fields along with the game and Unity locales and the installed plugins. With only a zh-CN game locale set, the first Plugin load should pick "中文". A test should also pin the order. When the game says "en" and Unity says "zh-TW", the game wins and the result is non-Chinese, until a Chinese plugin such as "汉化补丁" is installed.